When a command run through ShellRunner writes a lot to stderr before writing to stdout, the run hangs and never returns. Runs should finish and return both streams in full, however much the child writes to stderr first.

Right now ShellRunner reads proc.StandardOutput to the end and only then starts on StandardError. If the child writes more to stderr than the pipe holds before it closes stdout, it blocks on the full stderr pipe. Meanwhile we wait for stdout to reach EOF, which never comes, so the run deadlocks. The existing comment already records this risk. I'll start StandardError.ReadToEndAsync before reading stdout synchronously, then take the stderr result afterward. That keeps the method's shape and adds no threads to manage. A cheap alternative is to swap the read order, but that just moves the deadlock to the stdout side. Event-based BeginErrorReadLine would also work, but it is more code for the same result. Blocking on .Result should be fine here, since this already runs synchronously inside its try block. I'll update the comment to match.

The test should start a shell that writes 200,000 bytes to stderr first and then echoes "out". It should use RunAsync with a timeout guard so a regression fails instead of hanging. It then asserts that Output is "out\n" and that Error has length 200000.